The colour-matching code in the MSX controls uses misleading local names. In the nearest-palette-colour search, the running best distance is called `size` and the full Euclidean distance is called `powB`, so a comment has to warn readers about it. The YUV result is called `width`. The palette-drawing loops name their colour variables `strColour` and `i`. These names make the matching logic hard to read and review. Names that say what each value holds are wanted, with behaviour left exactly the same.

The nearest-colour routine seeds a double called `size` at 128 and starts from Black as the result. It then walks `MSX1Palette.Values`, skipping Transparent and Black. For each entry it computes the squared red and green differences and a `powB` that is actually the square root of all three squared terms. An exact zero returns that colour at once. Otherwise a strictly smaller value replaces `size` and `result`. The logic is fine; the names mislead. `size` and `powB` look like leftovers from unrelated code, hence the apologetic comment. I'll rename them `nearestDistance` and `distance` and drop the comment, since the names now say it. I keep `powR` and `powG`, because those really are squared terms.

In the conversion helper, `width` holds the `RGBtoYUV` result. Calling it `yuv` makes the U/V sign test that builds the 0–3 index read naturally. The palette controls elsewhere follow the same idea: `strColour` becomes `msxColour`, and loop variable `i` over `ColourList` becomes `colourName`. That includes the `IndexOf` lookup and the `SelectColour` constructor argument.

This is purely a rename. The seed of 128, the strict less-than, the exact-zero shortcut and the Black fallback must stay untouched. Existing tests should still pass. A useful pin is that an input farther than 128 from every candidate still yields Black.